The code that links each joint to its UI slider in the scene setup is hard to read. It loops over the four joint groups and then works out which slider array belongs to the group with a chained reference-equality ternary. Each group should be paired with its own sliders directly, so the mapping is obvious and stays correct when groups are added or reordered.

Right now the loop walks an array of EngineBase[] groups (Tire, Wheel, Arm, Mast). For every index it finds the matching slider array by comparing the current group against settings.Tire, settings.Wheel and settings.Arm by reference, and it falls back to MastSlider. The result is correct, but the mapping is implicit. The comparison runs again on every iteration. If two groups ever shared an array instance, the later one would silently get the earlier one's sliders, and if a new group were added without extending the ternary, its joints would silently get Mast's sliders.

I'll iterate over tuples of (joints, sliders) instead, so each group carries its slider array explicitly. The body then becomes a plain joints[i].slider = sliders[i]. I prefer this to a dictionary keyed by group because it is shorter and keeps the pairing in one place. Behavior should not change, as long as each slider array has at least as many elements as its joint array. That holds here because every slider array is built by projecting its joint array, or in the wheel case probably the wheel names, which still needs a look. A test should check that each joint ends up with the slider at the same index in its own group.